The enemy-skill dispatchers (after-damage, on-creation, after-death) give every case a throwaway local variable just to call the skill's action once. Some are named inconsistently, such as a stray tESkill_FenLie_Action, and the repeated class names add noise. The spawn helpers reuse the unclear name thePusuo for unrelated prefabs. I want these read as one-line dispatches with descriptive names, with behaviour unchanged, so the skill tables are easier to scan and extend.

In ESpell_AfterBeDam.Action, each case of the switch on tESkill.Name builds a new action object, stores it in a local, and calls one method on it: Action for 受伤眩晕, 受击提速, 受击回血 and 怒奔, and Action_AfterBeDam for 生长. The local is never used again. Chaining the call onto the constructor gives the same evaluation order and the same single call. The only thing lost is a named binding that nothing reads. I am keeping the switch and its string cases instead of moving to a lookup table. A table would hide which method each skill calls, and 生长 calls different methods in different dispatchers: Action_AfterBeDam here and Action_Loop on creation.

The same simplification goes into ESpell_2_WhenBeCreated and ESpell_1_AfterDead, where the FenLie local had the odd t prefix. In the timed spawners (YeXingZhiLiao, ShanDong, ChanShengFireRing, ChanShengDuQi), the instantiated object is renamed after what it is. Nothing else in those files moves: the parenting, position, collider hand-off and rescheduling all stay as they are. Another file may also use thePusuo or this pattern, so a quick search is worth it. Since the change is behaviour-neutral, a test only needs to confirm that each skill name still dispatches to the same method with tFight, tESkill and tE, and that unknown names still do nothing.